Two problems show up when the PBX data is copied into Outlook. If the shared public contacts folder already holds copies left by another user's sync, copying the phone book again leaves doubles instead of replacing them. And a repeating appointment on the PBX agenda whose frequency the copy does not handle, such as a yearly one, is not copied as one appointment. Both the automatic sync and the sync window's copy should produce a single appointment for it. Users rely on these copies staying clean. The tests need to pin both behaviours down.

In the shared-folder test, the public folder currently holds only one local contact, "Solo Locale", before the copy button is clicked. So it never checks what happens to older copies of book entries that carry a CustomerID. I plan to add, for each key of Book(0), a stale contact with that key as its CustomerID, then require Mirrors to still match the book. The likely cause of the doubling is in the contact copy code: it deletes contacts while enumerating the live Outlook Items collection. That probably skips every other item, so some old copies survive next to the new ones. Taking a snapshot of the items before deleting, for example with ToList, should fix it. Several stale copies are needed to expose the skipping, and one per book key gives that.

For the agenda, the occurrence expansion switches on the conference frequency, and the monthly case advances dtStart by whole months. There is no default case, so an unknown value like "yearly" probably never moves dtStart forward. The same occurrence would then be handled again and again. I could add yearly support instead. But the PBX can send other values too, and a safe fallback that keeps only the first occurrence covers all of them. So an unknown frequency returns after that first occurrence. On the same path, a web service failure should also return after its message instead of going on to FilterAppointment.

The new test creates a yearly conference three days out, ending two years later. It turns on the automatic calendar sync with contacts off, runs Sync, waits with Join, and checks that Starts(yearly) is exactly the one start. It then runs CopyForDate over a year and checks again, so a second copy does not double the appointment. The finally block restores both sync settings, saves them, and deletes the conference.